The intro-page test starts the app without first clearing the static MainPage.PAUSE and MainPage.OVER flags. If an earlier test won or paused a game, those flags are still set, so this test can see stale state and pass or fail depending on test order. Every test that starts the app should begin from a fresh state.

Right now StartGame resets MainPage.PAUSE and MainPage.OVER to false, creates an App, calls Plugin.Start, clicks cmdGo and returns the MainPage held in the StartPage's Content. The intro-page test, Opens_on_the_intro_page_and_Go_opens_the_game_with_eight_balls, repeats the App creation and Plugin.Start itself and skips the reset. PAUSE and OVER are statics, so any game a previous test won or paused leaves them set and that test inherits them. The result then hangs on the order xUnit happens to run the tests in.

I'd rather not copy the two assignments into that test, because the next test written the same way would miss them again. Instead I'll put the reset-and-start sequence into one helper that returns the StartPage, and have StartGame call it, click Go and cast the content. The intro test then calls the helper too. The explicit Assert.IsType on RootVisual becomes a cast inside the helper, which still fails loudly if the root is not a StartPage. The test's existing assertions on txtjobhunt, lbintro and cmdGo stay as they are.